Native Excel sessions, which work on .xlsx and .csv files without Excel installed, can open and save a workbook but cannot do any cell work. SetCellNative and GetCellNative, and the other cell steps, need them to write a value, a delimited list or a dataset into cells, and to read one cell or a whole range into a dataset. They also need to select cells and ranges, report the active or last cell, insert or delete cells with shifting, search text across worksheets, and add hyperlinks. These should behave like their Excel-driven counterparts, on the active sheet or a named one, so that tasks run on machines without Excel.

Today the native client holds an EPPlus `package`, opens it, and on close saves through `WorkbookFile.Save` (to `SaveFile` or the original `Construct.Workbook`) and then disposes it. Nothing in between touches cells. The cell binders and tests call methods such as `SetCellByReference`, `GetCellColumnValueByPostion`, `ActivateCellByRangePoistion` and `SerachCellValue`. I keep those names exactly, odd spellings included, because the callers probably share them with the Excel-driven client. Most of the work is giving each of them a file-based body.

Two small private helpers carry most of it. `Sheet(worksheet, specific)` returns the named worksheet, or throws an `ArgumentException` naming the missing sheet. When `specific` is false it returns the active sheet, `Worksheets[View.ActiveTab + 1]`. That assumes EPPlus indexes worksheets from 1, which I need to confirm for the version in use. The insert, delete and hyperlink methods take `isActiveSheet` instead, so they pass its negation. Search treats `SearchWorkSheetType.Text` as "named sheet". A1 parsing goes to the shared `CellReference` helper rather than EPPlus address parsing, so row, column and letter conversions match everywhere in the plugins.

Reads come in two forms. `CellValueType.Text` returns the cell's formatted `Text`. The other form returns the raw value through `Convert.ToString` with the invariant culture, so numbers do not pick up the machine's locale. The row-per-line reader quotes every value, doubles any embedded quotes and puts a comma after each value. `ParseLine` reverses that, including commas inside quotes and doubled quotes. Because of the trailing comma, a parsed line ends with an empty value, so I should check how callers handle it. The dataset overload adds one row per sheet row. A separate method gives column-letter names for datasets that have no header row.

Most of the edge cases involve empty or shifting data. An empty sheet has a null `Dimension`, so the last cell falls back to A1 and insert and delete fall back to the target cell. Insert shifts from the far end back toward the target so nothing is overwritten, then clears the target. Delete walks forward, copying each neighbour in. On its last step it copies from beyond the used range, which clears the final cell. `Move` clears the destination before copying, so formats and values do not linger. A selection with several areas keeps only its first area. A single-cell selection splits into one part, so its upper-left and lower-right are the same. Clearing a cell sets its value to null. The list writer maps comma, semicolon and tab and otherwise uses the custom delimiter; any other `DelimiterType` member would have no entry, so the enum needs a look.

Search is case-insensitive and covers each sheet's used range, skipping sheets without one. It returns address, text and sheet name as a three-column dataset. Adding a hyperlink also sets the cell's value to the display text, or to the URL when no display text is given, so the link shows in the cell.

Beyond this file, the `CellReference` helper, the native binders and their actions have to exist, and they probably need registering wherever native steps are resolved. The tests should check several things: writing by reference and by position on a named sheet; clearing with an empty value; a custom-delimited list along a row; reading a range with a header into a dataset and writing it back with and without column names; single-cell and headerless position reads; insert and delete shifting both ways; search matching regardless of case across sheets; hyperlinks; and the empty-sheet last cell.